In the Taobao login dialog, the login and close buttons have no control Name. The same gap exists in other dialogs across the app. Anything that looks up controls by name cannot find these buttons: UI automation, accessibility tools, Controls lookups and diagnostics. Every button should carry a stable name that matches its field.

In this dialog's InitializeComponent, lblState already gets its Name. btnLogin and btnClose only get a Location, a Size and, for btnLogin, Text and a Click handler, plus DialogResult.Cancel on btnClose. Their Name therefore stays empty. Anything that resolves controls by name, such as Controls.Find or a UI-automation tool keyed on the control name, cannot tell these buttons apart. The fix is to set Name to the field name, "btnLogin" and "btnClose", next to the other property assignments. That matches how lblState is already handled and is what the designer would normally emit.

This is part of a sweep across the other dialogs, which get the same treatment for btnOk, btnCancel, btnSave and various labels. Any remaining unnamed controls elsewhere still need a check. Nothing else here changes, including layout, text, DialogResult and the Click wiring. A test should open the form and assert that each button is found under its field name, and that closing via btnClose still returns Cancel.